The DentalCardPage code-behind stores its view model in a field called `_viewViewModel`, a doubled, confusing name. It should read simply as the page's view model. This is part of a cleanup of misspelled and oddly named identifiers across the views, view models and controls, so the code reads clearly.

DentalCardPage keeps its DentalCardViewModel in a readonly field named `_viewViewModel`. The constructor assigns that field to BindingContext before InitializeComponent. When the page appears, the field is read to check IsErrorOccurred, FrontDentalDpPayload and FrontDentalPayload, and LoadCards is called only when there is no error and neither payload is set. The name repeats "view" for no reason. The same stutter is in MedicalIdCardPage and its partial code-behind, so I am renaming all of them to `_viewModel` together. The sibling cleanups also run in the same pass: `fax_sharePage`, `authType_dict` and the misspelled `ConveninetCare` icon constants.

This is a pure rename of a private field, so nothing outside the class can depend on it. Renaming the declaration and every use keeps behaviour the same. The load guard keeps its exact condition. No new test is needed. A build is enough to confirm no reference to the old name remains. Unlike the private fields, the public icon constants are referenced by name, so any XAML or code that uses the old spelling still needs a look.